The part D test fixture seeds configuration entries in Iniciales but leaves out the absence settings FALTAS and FALTAS1. Code that reads them during these tests therefore sees no value. The form test that clicks Command3 only checks the two path text boxes and never looks at Label1. The fixture should seed these absence values. The test should also confirm that Label1 shows its identifier in the expected form: two groups of uppercase hex digits joined by a hyphen. That way a blank or badly formatted label fails the test.

Iniciales loops over a fixed list of "KEY=value" strings to set up the program's parameters before each test. The list covers vacation, severance, IMSS, settlement and the per-company perception and deduction labels. It has no FALTAS or FALTAS1 entries, so any calculation or screen that reads them probably falls back to an empty or default value, and that is not what I want the tests to rely on. I'm adding FALTAS=3 and FALTAS1=1 next to the other company-1 settings, after FINIQ1. That keeps them in the same seeding path and avoids special-casing them in one test. The global key and the "1"-suffixed per-company key follow the pattern the list already uses, as with INFO and INFO1.

In the form test, f.Show() is followed by checks that TextBox1 holds the program path without its trailing slash and that TextBox2 holds the same path plus a backslash. Nothing checks what Label1 displays. I'm asserting with StringAssert.IsMatch against ^[0-9A-F]{1,4}-[0-9A-F]{1,4}$. The value probably depends on the machine or environment, so I pin only its shape. The anchors reject extra text, lowercase hex is rejected, and groups may have one to four digits, so a value without leading zeros still passes. The assertion sits before Command3.PerformClick so it sees the label as the form first shows it.